The shared test helper that builds a delivered retail order always puts one unit of each product in the cart. A report test needs a first line with more than one unit, so it can check that an export's amount reflects quantity times price. Let callers choose the first product's quantity.

Right now `Delivered` builds an admin, two new products and a new customer. It carts one of each product, checks out, and has a new delivery man deliver the order. There is no way to change how much of the first product is ordered. The reports test I'm tightening wants the sales Excel export row to show the total for a two-unit line, 200, which is 2 × 100. Every order built here holds single units, so a quantity bug would go unnoticed.

I'll give `Delivered` an optional `quantity` parameter that defaults to 1 and pass it to the first `RetailSteps.Cart` call as `quantity:`. That call likely already accepts it, but I still need to check. The second product stays at one unit. With the default, existing callers behave exactly as before, so the complaint and returns tests that use `o.Products[0]` need no change. I'll also note the new parameter in the comment above the method.